A crow in its watching state should turn its head toward the hero wherever the hero stands. When the crow's body faces away from the hero, its head stays still, so it visibly ignores the player. The head should follow the hero no matter which way the body faces.

In CrowWatch, the crow picks a head pose by scrubbing the Crow_ROTATE_HEAD clip on its model's Animation to a time derived from the angle between the model's facing and the direction to the hero. My guess is that the angle is taken from raw yaw values and never wrapped. A model yaw such as 330° with the hero along +x then gives an out-of-range difference, which is clamped or rejected, so the head never moves. I plan to normalise the relative angle into a signed range before mapping it to clip time. That is better than special-casing particular yaws or resetting the body's rotation, because it keeps whatever facing the crow landed with.

The test needs a long watchingTime so the crow stays in CrowWatch. It forces the model's yaw to 330°, puts the "gg" hero 300 units away on x, runs two frames and pins the head clip time at 1.8. Pinning an exact time catches a wrong wrap direction as well as a head that does not move.